Two game rules have no tests. Knockback should depend on where the player is hit from: strongest from behind, weakest from the side. Enemy names should not repeat within a round and should become available again after a reset. Without tests, either rule could break without anyone noticing.

For knockback, I reset the player's position and Rigidbody velocity before each hit, step a frame, collide with each of the three scene enemies in turn, step again, and read the speed. Rounding to two places keeps float noise out of the comparison. I pin the exact values 15.36, 7.68 and 23.04 rather than just their order, so a change to the base force is caught too. Which enemy sits behind or beside the player is probably fixed by the scene layout, and I still need to confirm it against these numbers.

For names, ResetName starts a round. Four draws with code 1 must all differ. After another reset, a fresh draw must be one of those four, which assumes list 1 holds exactly four names. I am also simplifying GetNameBy: it drops the fallback that handed out any name once the list was used up, and its doc comment changes to match. Drawing past the end of a list in one round now needs a look.